When a crane has no axes configured, its sliders are hidden. Pressing Stop then still pops up an error message box, because resetting the hidden sliders tries to send a setting for an axis with no decoder identifier. Stop on such a crane should reset quietly, with no message and nothing sent.

Today, when AchseX1 and the other axis keys are empty in the Kran section, the slider and its label are hidden. The comment there assumes a hidden slider's ValueChanged can never fire with an empty identifier. That assumption fails because Stop resets every slider, so ChangeSetting is called with "". Inside the try, identifier[0] throws, and the catch turns the exception into a message box. The user sees an error for a crane that simply has no axis.

The fix belongs in ChangeSetting itself. An empty identifier names no axis, so the method returns before the try. I could instead skip hidden sliders in the Stop handler, but that would leave every other caller exposed. Malformed identifiers such as "B" or "Bx" should still throw in Substring or the parse and show the message box, so I only special-case "". I also need to fix the comment at the axis setup so it points to ChangeSetting instead of claiming the event never fires. The test should select a crane with no axes, click Stop, settle, and assert that no message box appeared.